In the log-cleanup endpoint, the local variable that carries the mode argument ("delete_all" or "delete_expired") for the cleanup script is named `figure`. The name does not say what the value is, so anyone reading or reviewing the handler has to trace it to the process call to work it out. It should be named for what it holds, with behaviour unchanged.

The handler sets `script` to /usr/local/bin/clean_logs.sh and declares `figure`. It assigns "delete_all" when the criteria is the delete-all case and "delete_expired" when `request.Criteria` is `LogDeletionCriteria.Expired`. It then passes `figure` as the argument to `DeviceHelper.ExecuteProcess` with `WaitForCompletion`. A non-zero return value is treated as failure. The word "figure" suggests a number and hides that this is the command-line argument to the script. I'll rename it to `scriptArgument` so it pairs with `script` at the call site. A more specific name such as `mode` would tie it to the current values and would read oddly if the script ever takes other kinds of argument.

This is a pure local rename. The declaration, the two assignments and the process call change, and nothing else does. The else branch still needs to leave the variable unassigned without a compile error, which it probably does by returning early. Existing tests for the endpoint should still pass. If any exist, they pin down that each criteria sends the right string to the script.